A 32-bit process running on 64-bit Windows gets the 64-bit exception handler DLL. It cannot load that DLL, so it fails. The helper DLL should match the bitness of the running process, so that both 32-bit and 64-bit hosts get a DLL they can load.

Right now the lookup takes the directory of the found path and chooses between "CCtxExceptionHandler64.dll" and "CCtxExceptionHandler.dll" using Environment.Is64BitOperatingSystem. The comment even says the choice follows the OS, not the process. The trouble is that a native DLL can only load into a process of the same bitness. A 32-bit (WOW64) process on 64-bit Windows therefore gets pointed at the 64-bit DLL, and loading it fails with a bad-image error. A 64-bit process on a 32-bit OS can't happen, so the only broken case is 32-bit on 64-bit.

The fix is to test Environment.Is64BitProcess in the same spot and rewrite the comment to match. Whoever loads the DLL needs the process bitness, not the OS bitness. The existence check and the early return stay as they are. If only the other variant is present in the directory, lookup just misses here, as it does today. A test should assert that a 32-bit process on 64-bit Windows resolves "CCtxExceptionHandler.dll", and that a 64-bit process resolves the 64 variant. I should probably also check whether callers or installers make the same OS-based assumption.